When this ExtGState dictionary is written on a machine whose regional settings use a comma as the decimal separator (for example German or French), the numeric entries come out as values like "/LW 0,500" instead of "/LW 0.500". PDF syntax only accepts a period as the decimal point, so viewers misread or reject these dictionaries. Line width, miter limit, flatness, smoothness and the stroke and fill alpha values should always be written with a period, whatever culture the host process runs under. That way the generated PDFs are valid and identical across locales.

Right now the dictionary writer builds its text with StringBuilder.AppendFormat. For the float entries lineWidth, miterLimit, flatnessTolerance, smoothnessTolerance, strokeAlpha and fillAlpha it uses the "0.000" custom format. That overload formats with the current thread culture. In a culture like de-DE the "." in the custom format becomes the culture's decimal separator, which is a comma there. So 0.5 is written as "/LW 0,500". A PDF parser probably reads that as the number 0 followed by a stray token, or fails on it. The comment above the line width entry already promises "/LW 0.500", so the intent is clear and only the culture dependence is wrong.

My fix is to pass CultureInfo.InvariantCulture as the format provider on each of those six float appends, which means adding a using for System.Globalization. I could instead switch the thread culture around the serialisation, or format the whole StringBuilder through a single provider. Changing the thread culture is a side effect on caller state and is fragile if an exception is thrown partway through. The per-call provider is local and explicit, and it keeps the existing one-line-per-entry style. I'm keeping the "0.000" format itself as it is, so output on invariant-like cultures stays exactly the same.

The remaining AppendFormat calls format either ints, such as lineCap, lineJoin and the ObjectID references, or caller-supplied strings such as halftone, blendMode and softMask. Integer formatting with "{0}" doesn't insert a decimal separator. A culture could in principle affect the negative sign, but these integer entries are only written when not -1 and should be non-negative. I'm leaving them alone for now. The string entries are copied through verbatim, so the caller owns their syntax, as the existing comment says. If a caller builds a /D dash array from floats with ToString() under a comma culture, that problem lives in the caller, not here. Other writers in the project probably have the same float-formatting pattern and still need a look, but that's outside this file.

The -1 sentinel behaviour doesn't change: a value of exactly -1 is still never written. Rounding to three decimals is unchanged as well.

A test should set CurrentCulture, and probably CurrentUICulture too, to a comma-decimal culture such as de-DE. It should give each of the six float fields a non-integer value, serialise, and assert the output contains "/LW 0.500", "/ML", "/FL", "/SM", "/CA" and "/ca" with period decimals and no comma anywhere in those lines. A second case under the invariant culture should confirm the output matches byte for byte, and the test should restore the original culture afterwards.